Two end-to-end checks in the JobsG UI tests stop too early. The help test closes the general help panel but never reaches the metallurgy panel's "?" button. That button is reached from the sea chart, and its contextual help should show the Metallurgy title and the text about melting a bag item into elements. The support-link test only confirms a URL was requested. It does not show that the web panel finishes loading, is visible, and can be closed. Both gaps should be covered so that regressions in these screens get caught.

The help test now opens HelpPanel, closes it through closeBtn, and asserts it is gone from GameRun.Screen(). After that it stops. I want it to continue from the same state. It should open NavigationPanel via the Open helper with "OnNavigation", tap OnMetall, then tap OnHelp on MetalluryTabPanel. I keep that panel name exactly as the game spells it, since the path has to match. After one frame I assert the WidgetHelperPanel title and the first WidgetHelperItem's lbContent label. Both include the colour codes, and the content ends with the trailing newline, so the check pins the exact text and not just a panel's presence. I close with GameRun.ClosePanels() so nothing is left open when the test ends.

In the option test, the wait on UniWebView.LoadedUrls only shows that a request went out. The web panel may still be showing its loading label, or it may never become visible. I add a wait until WebPanel exists and its loadLab_ child is gone, then assert that the UniWebView component's visible flag is set. Next I tap OnClose on the panel itself rather than relying only on ClosePanels, which exercises the real close button. The language loop that follows stays as it is. Waiting with Until, not a fixed Run count, avoids flakiness from load timing.